The game-over results dialog script is hard to read because nearly every line spells out full namespace paths: the game manager, preferences saving, analytics, dictionaries and the dialog button type. The collect path even reaches the game manager through its generic singleton base, unlike the rest of the file. This clutter hides the actual flow of saving progress, paying the reward and showing the best score. The goal is a tidier, consistent file with exactly the same behaviour, so later changes to the dialog are easier to review and less error-prone.

Right now `Show` fetches the selected level, copies the player's score into it, hides the new-best label, collect button and multiplier, opens the dialog with custom buttons, may trigger the rating prompt, sends a "GameOver" analytics event with the score, updates player and level prefs, saves, and works out `rewardCoins` from score times the current multiplier. `C_ShowScoreAnimation` animates the score and compares `OldHighScore` with `HighScore` to choose between the new-best label and the "BEST: {0}" text. The collect handler pays the coins, updates player prefs and saves again. All of that is right; the problem is that each step writes out `GameFramework.GameStructure.GameManager`, `GameFramework.Preferences.PreferencesFactory`, `UnityEngine.Analytics.Analytics` and `System.Collections.Generic.Dictionary` in full, so the logic is buried.

I want the file to read like the rest of the project: declare the namespaces once at the top and use short names everywhere else. That means using directives for `GameFramework.GameStructure`, `GameFramework.Preferences`, `System.Collections.Generic` and `UnityEngine.Analytics`, and then shortening every qualified reference. I considered adding more aliases like the existing `Advertisement` alias, but that alias is probably there to settle a real name clash, and none of these names seem to clash, so plain directives are simpler. I leave the `Advertisement` alias and the other existing usings alone.

The collect handler is the one spot that is more than trimming a prefix. It reaches the manager through `Singleton<GameFramework.GameStructure.GameManager>.Instance`, while everything else uses `GameManager.Instance`. `GameManager` probably inherits its static `Instance` from that singleton base, so the two should be the same object. I'll confirm that `GameManager` does not hide `Instance` with its own member before calling them equal. Using the shorter form also makes the collect path match `Show`.

Name resolution needs a careful look in two places. First, `DialogInstance` here is both a member of this class (we call `DialogInstance.Show(...)`) and the type holding the nested `DialogButtonsType` enum. Writing `DialogInstance.DialogButtonsType.Custom` only resolves to the nested type if the member's declared type is `DialogInstance` itself, so C#'s rule for a member whose name matches its type applies. I need to check the member's declared type in the `GameOver` base; if it differs, this has to stay qualified. Second, bringing in `UnityEngine.Analytics` must not make `Analytics` ambiguous with anything else in scope. Since using directives don't import nested namespaces, `Analytics` should bind to the class. I'll also make sure `GameFramework.GameStructure` and `GameFramework.Preferences` don't add a type whose simple name clashes with something this file already uses, such as `GameOver` or `GameFeedback`.

Nothing about ordering or data changes. The level score is still copied before the prefs saves, the reward is still score times multiplier, and the saves happen at the same points. No other files need edits, since only this file's references change, not public members. Comments about the unsaved ad counter and the round restarting before the dialog closes stay accurate.

There is no logic to unit test, so verification comes from the compiler plus a quick play-through. The project must build with no new ambiguity errors. Ending a round should still record the score on the level, send the GameOver event with the same score, and show the correct best label. The dialog's custom buttons should still appear. Collecting should pay score times multiplier and save, so the coin total survives a restart.